When the Intel HEX loader reads a file that contains a blank line, a line too short to hold its fields, or characters that are not hex, it throws an exception out of Load. A missing file, a checksum mismatch and data after the end-of-file record already come back as error codes. Callers should get CommonErrorCodes.FileInvalidFormat for a malformed line too, with the failure logged, so they can treat every bad input the same way. The SREC loader has the same gap and should behave the same.

Right now the HEX Load walks File.ReadAllLines and handles each line with fixed offsets. It parses the type from Substring(7, 2), then length and address from offsets 1 and 3. The data field starts at 9, and the checksum sits at 9 plus twice the length. Several problems already come back as error codes: a line after the type-1 end record, and a checksum that does not verify. Both return FileInvalidFormat and log the exit. A malformed line does not. A blank line makes Substring(7, 2) throw ArgumentOutOfRangeException, and non-hex text makes byte.Parse throw FormatException. The existing comment even says that a shorter line throws rather than returning an error code. That leaks an exception to callers that otherwise only see CommonErrorCodes.

One way to fix it is to check each line before touching it: a leading colon, a minimum length, a length that agrees with the byte count, and hex-only characters. That means duplicating checks the parsing already makes implicitly, and adding one for every record type. That includes types 2 and 4, which parse their data field as a ushort, and the checksum offset, which depends on the parsed length. I'd rather wrap the whole foreach in a try. The catch takes exactly FormatException, ArgumentOutOfRangeException and OverflowException, logs "HEX line malformed" with the exception message, logs the exit line like the other failure paths, and returns FileInvalidFormat. An exception filter keeps the catch narrow, so a real bug like a null reference still surfaces instead of being reported as a bad file. OverflowException is there because ushort.Parse on an extended-address field longer than four hex digits overflows rather than failing to format.

The early returns inside the loop, for data after the end record and for a bad checksum, stay as they are. Returning from inside a try is fine. Records parsed before the bad line will already be in m_fileRecords when the error comes back. That matches what the checksum failure does today, so I won't change it here.

Some edge cases are worth thinking through. An empty line throws from Substring(7, 2) before the type is even known. A line that is long enough for the type but truncated in its data throws from Substring(9, len*2) or from the checksum Substring. An unknown record type still only warns and continues, and types 3 and 5 are still skipped without a checksum check. Those paths never parse more of the line, so they behave exactly as before. A trailing blank line after the end record is already caught by the end-of-file check first.

The SREC loader needs the same treatment. Its comment says that parse errors on malformed lines still throw, and an empty line makes strLine[1] throw, which is an IndexOutOfRangeException rather than one of the parse exceptions. So its filter has to include that type, and its header comment has to be updated to say that malformed lines now return an error code as well.

For tests, the bad-input theory should gain a HEX file with a valid data record, a blank line, and then the end record, and it should expect FileInvalidFormat. It needs an SREC equivalent with a valid S1 line, a blank line and an S9. The data lines should carry correct checksums so that only the blank line can cause the failure. Both should assert the returned code and confirm that no exception escapes Load.